The IO-device link change handler still compares relation IDs against `Simatic.HwConfiguration.Model.DeviceItemData.HeadModuleToMastersystem`. The code now lives in the `Siemens.Welrator` namespace, so that reference is stale and probably breaks the build. It should point to the Welrator model instead, so head-module/mastersystem link events are still handled.

Today `LinkCreated` and `LinkDeleted` each return early unless `Relation.Id` equals `HeadModuleToMastersystem`. They name that constant through `Simatic.HwConfiguration.Model.DeviceItemData`. Because the enclosing namespace is `Siemens.Welrator.HwConfiguration.PNFunctions.IODevice.LinkChangeHandle…`, a partially qualified name starting with `Welrator` resolves against `Siemens.Welrator`. A `Simatic` prefix probably no longer resolves to anything, or to the wrong place. I switch both checks to `Welrator.HwConfiguration.Model.DeviceItemData` and keep the filter logic exactly as it is.

I could add a using directive and write the bare `DeviceItemData`. I keep the partial qualification instead, because it matches how the neighbouring files qualify `Welrator.HwConfiguration.Basics...` and `Welrator.HwConfiguration.PNFunctions...`. It also avoids name clashes in this file. Other files in the project drop stale usings and rename `Simatic` references the same way, and any remaining `Simatic` prefixes still need a check. A test should confirm two things for both the create and delete paths: a link with the `HeadModuleToMastersystem` relation still reaches the handler body, and links with other relations are ignored.